Several interop handlers are cluttered with temporary locals: a variable that holds a result only to return it, and a variable that holds a dropdown index only to assign it. Inline these so the handlers read more directly. Keep all behavior the same.

In JS_API_InteropLayer, the dropdown handler computes drop_value as value minus 2 and then assigns it to GameManager.gmInstance.dynTextureBehavior.dropdown.value. The comment already explains the offset: dropdown entries start at queue size 2, so size 5 selects index 3. The game-state request logs "AskForGameState!", stores GetQueueJson(queueId) in a response local and returns it. Neither local adds meaning beyond what the comment or method name already gives. I am assigning value - 2 straight to the dropdown and returning GetQueueJson(queueId) directly.

The early-return guard above the assignment stays as it is. The arithmetic and the log call are also unchanged, so there are no new edge cases. The sibling JS_InteropLayer has the same val pattern, and I inline it the same way. In BetHistoryManager_LMP, _cp becomes _currentPlayer for readability. A test only needs to confirm that a size of 5 still selects index 3 and that the returned JSON is unchanged.